The desktop app no longer builds. The main window's constructor is declared twice across its partial files, and the MCP port-conflict prompt has no handler behind it. I want one constructor that still makes the chromeless title bar drag, minimize, maximize and close. When the MCP port is taken, the user should get a choice, shown above the MCP panel if that panel is open.

MainWindow is a partial class, and both this file and the title-bar partial declare a parameterless constructor. That is a duplicate-member error. I'm keeping the constructor here and moving the title-bar wiring into it: TitleBar.PointerPressed, plus the Minimize, Maximize and Close button clicks. The handlers OnTitleBarPointerPressed and ToggleMaximize stay in the other partial. I also call WireCodeBuiltTemplates right after the title-bar wiring. Where that method is defined, and whether it is safe to call at that point, still needs a look.

Something probably already hands a port-conflict callback to the MCP panel view model as a Task<McpPortConflictChoice> function, so I'm adding OnPortConflictRequested(int port) to satisfy it. It calls CommonDialog.PortConflictAsync. I need to confirm that method exists with a matching signature. The owner is _mcpPanelDialog when it is non-null and visible, otherwise this window, so the prompt never ends up behind the panel. A test should check which owner is chosen when the panel is open and when it is closed. It should also check that choosing AutoAssign leads to a restart on port 0.